The enums shared across the cash-register code have moved from upper-case member names to PascalCase names; for example, ShiftState.OPENED is now ShiftState.Opened. This user control still uses the old spellings when it checks whether a shift is open or closed, so it no longer compiles. It needs to build again and keep the same shift-state behaviour.

This control compares ShiftState in three places. The first decides whether to act when the server reports an open shift. The second checks whether a non-chief cashier holds an open shift signed with a different key than the current user's. The third, in the force-close path, runs only when the server state (sttSrv) is closed and the fiscal number matches the current register. All three still use OPENED and CLOSED. The enum itself now exposes Opened and Closed, and other view models already compare against those.

The fix is a one-to-one rename: OPENED becomes Opened and CLOSED becomes Closed, with the surrounding conditions left exactly as they are. Renames elsewhere were not always plain case changes. PaymentStatus.NONE became Undefined, and PaymentOrder.NONE became Sales. So I should confirm that Opened and Closed really mean the same states as the old members, and not assume a case change is enough. I also need to search the file for any other enum members that were renamed. A useful check is that the open-shift branch and the force-close branch still fire for the same server states as before.